The names in the document type enumeration do not match the documents they stand for. Production transactions are labelled as kinds of transfer, and base documents use inconsistent singular names. The enumeration now uses document-style names, and every caller, including the production-order flow that handles issue, return and by-product receipt, must use them so the project builds and the codes stay readable.

Right now this method sets baseType from ProductionOrder. It sets onlyUncommitted by mode: TransferForReceiptByProduct when forReceiptByProduct is set, TransferForReturn when forReturn is set, and TransferForIssue otherwise. isByProduct is the inverse of the by-product flag. Those members carry transfer names, but what they really mean is receipt from production, return from production and issue for production. The enumeration now names its members after the documents, so the production base becomes ProductionOrders and the three modes become ReceiptFromProduction, ReturnFromProduction and IssueForProduction. This call site has to follow. I could keep the old names as aliases, but two names for one value would leave the confusion in place, so I update the callers directly.

The main risk is the order of the branches. By-product receipt must still win over forReturn. It must map to ReceiptFromProduction, because the head-code lookup now sends only that value down the receipt-from-production path where by-products are considered. I still need to check the integer values: each renamed member should convert through ToInt to the code that downstream storage and queries expect. A test should cover all three modes and check the docType integer, plus isByProduct being false only for by-product receipt.